Entity and composite-key classes in ModelMapping throw a NullReferenceException from Equals or GetHashCode whenever a key field or the Id object is still null. This happens, for example, with a freshly created record before its key is assigned. Comparing or hashing such records should work and not crash. Unset keys should be treated consistently: two null ids compare equal, and a null key part hashes as zero.

Today GetHashCode calls GetHashCode directly on each key field. For GroupOrderItemsId that means _grouporderid. For GroupOrderItems it is _id. A null there throws. Equals in GroupOrderItems calls this._id.Equals(castObj.Id), so it also throws when this instance's id is null. The comments even document this as a precondition. Rather than keep that contract and rely on callers, I make both methods tolerate null. Equals goes through object.Equals, which returns true for two nulls and false when only one is null. Each hash step substitutes 0 for a null field. _itemno and _itemsubno keep their direct GetHashCode calls, so those should be checked to see whether they are value types or could be null too.

Because the hash multiplies every step, a 0 from a null part collapses the whole hash to 0. That is legal but collides with any real key whose part hashes to 0, and the comment should say so without the old precondition. The same pattern needs applying across the other entity classes that hash an _id or nullable key parts. Tests should cover these cases: two records with null ids compare equal, a null id against a set id gives false, and hashing with a null key returns 0 instead of throwing.